Polyline 2D node views subscribe to the view context's display-settings change events but never unsubscribe. Views that are torn down remain attached, which keeps them alive and lets them keep reacting to display-setting changes. Detaching a view should fully release that subscription.

In the constructor, Polyline2DNodeView subscribes DisplaySettings_PropertyChanged to viewContext.DisplaySettings.PropertyChangedExtended. A comment there says outright that the subscription is never removed. The display settings probably outlive individual node views, so the event's delegate list keeps a reference to every polyline view ever built. Each setting or theme change then runs the handler on views that may already be detached, and the handler can redraw geometry. The base class already offers a disconnectListeners hook, so I override it. I call base.disconnectListeners() first and then unsubscribe the same handler through this.CAD2DViewContext.DisplaySettings. That keeps teardown in the one place the framework already uses. I would rather not invent a Dispose path or switch to weak events here.

I also update the constructor comment so it points to where the cleanup happens. One thing still needs checking: that CAD2DViewContext returns the same context object passed to the constructor, otherwise the unsubscribe targets a different event source. Unsubscribing twice is harmless for C# events. A test should create a view, call its disconnect path, raise a relevant display-setting change, and assert the handler no longer runs, for example that no redraw is triggered.